When a document is opened from a PMF file alone, without an explicit document kind or a source document, it ends up with an undefined kind. The caller then has to know the type up front. Opening by file alone should yield a document of the kind recorded in that file, so that an archived order can be opened generically.

Right now the dok_pak constructor fills in an Undefined DocumentKind only when editArgs.Source is set, copying Source.DocumentKind. With only PmfFile set, the kind stays Undefined. GetEmptyDocumentByType is then handed Undefined whenever DataSource is also null. That is why the test currently builds a BDDocument by hand and passes DocumentKind = BD. I want it to go through PackageManager with just a location, identity, PmfFile and mode, and take the typed document from item.DataSource.

The PMF file already records its kind. I can read it with BdPPMFormat.ReadFile, take the "Kind" entry, and parse it as a MuitineDocumentType name. I'll add this as an else-if after the Source check, so Source still wins. An explicit kind is never overridden. If the entry is missing or holds an unknown name, the cast or Enum.Parse throws. That seems acceptable for a corrupt file, but it is worth a look. The file gets read once more here, on top of any later read in PrepareData. The test should check that the archived BD opens as a BDDocument and keeps its goods code and D07 value.